Several source files carry using directives for namespaces they no longer reference, among them OSI-layer object namespaces, VPN and user-management controller imports. This clutters the headers, hides real dependencies and produces IDE warnings. The import lists should contain only the namespaces each file actually uses, with no change in behaviour.

This file imports the EasyConnectObjects layer namespaces (PhysicalLayer through ApplicationLayer), the VPN namespace and UserManagement.Controller. I believe none of their types are still referenced here, probably because earlier refactoring moved that work elsewhere. Other files show the same pattern: protocol-specific namespaces, XmlNodeMgr, CutCopyPasteMgr and Converters.Entity are imported but not used. Removing the stale directives keeps each file's real dependencies visible and quiets the unused-using analyzer. I am not removing whole project references. Other files may still need those assemblies, and that is a separate question.

The risk is that a type resolves only through one of these imports, or that an extension method comes from one of them. Before deleting each directive I need to confirm the compiler or IDE flags it as unnecessary. I will keep EasyConnectObjects, Converters and UserManagement.Entity, which are still in use. There is no logic to test. The check is that the solution builds cleanly with no new errors and that the existing tests still pass.